Nested intermediate nodes in the cluster chart layout are handled badly. When an intermediate node has child intermediates, the layout does not size, position or hide those children properly. Measuring the edge band can loop on the same side instead of descending into the children, so the chart may hang or crash. The hidden-node list also keeps growing across animated relayouts, and collapsing a parent reduces the full zone count for a side. Nested intermediates should be measured, placed and shown or hidden correctly, and each relayout should start with a clean hidden list.

I am looking at how intermediates are measured. In determineMaxIntermediateSize, when an intermediate visual has children, the code calls determineMaxIntermediateSize again with the same side and root set to false. That call walks the same top-level list of the side again, not the nested children. So it reaches the same intermediate with children and probably recurses without end, and even if it stopped, the nested nodes would never be measured. I will add a small recursive helper that walks inter.children. It takes the maximum of lengthOf over each child whose node is a ClusterIntermediateNodeVisual, and it descends into that child's own children. The caller keeps adding the interzone gap only once, at the root. I do not reuse determineMaxIntermediateSize for this, because it works on a side and has that root padding logic.

placeIntermediates has the same shape of problem. It only visits the direct children of each side. Nested intermediates never get their Hidden flag set, are never added to HiddenNodes, and simple ones are never given a location. I will move the body of the loop into a recursive placeIntermediate that takes the side's hidden state and then visits z.children. A child is hidden if its own Hidden flag is set or the side is hidden. It does not inherit its parent intermediate's Hidden directly. That looks right, because the collapse code already sets zone.Hidden on zones under a collapsed parent, but I want a test to confirm it.

Since placeIntermediates adds to HiddenNodes and the animation completion handler runs the placement again, the list collects stale and duplicate entries over each animated relayout. I will clear HiddenNodes in s_Completed before placeClusters and placeIntermediates run. Other places that rebuild the layout may need the same clear, and I still need to check them. In the collapse branch, a zone hidden under a collapsed parent currently decrements both visibleCount and fullZoneCount. The full count should still include hidden zones, so I will keep only the visibleCount decrement and update the comment to match. The comment still notes that such a zone ends up without an edge slot. That is a separate issue I am not fixing here.

Tests should cover a side with two levels of nested intermediates. Measuring that side should finish and return the size of the largest nested visual plus twice the interzone gap. After placement, nested simple nodes should have their locations set. A hidden side should hide nested nodes too. After repeated animated relayouts, HiddenNodes should contain each hidden node exactly once.